The door interaction code is hard to read. A local named `component` says nothing about what it holds. The cutscene coroutine keeps a redundant alias of `this` under a misleading name, `missionUiTrigger`, and has a needless cast. I want this cleaned up with no change in behaviour, so the door and cutscene logic can be maintained and reviewed more easily.

At present `TransitionDoorActionInteract` looks up its `TransitionDoor` into a local called `component`. If the door is missing it returns early, otherwise it calls `RequestEnter`. The cutscene coroutine copies `this` into a local named `missionUiTrigger`, which wrongly suggests a different type. It then yields `(object)` on the result of `PlaySimpleCutscene`. None of this is wrong at runtime, but it hides intent. The same patterns show up across the door, teleport and minimap scripts, so I am tidying them together.

I rename the local to `transitionDoor`, pass `this` directly, and drop the cast. That cast is probably redundant because the yield target is `object` anyway, but I should still check the return type of `PlaySimpleCutscene`. I am keeping the explicit Unity null-checks through the `UnityEngine.Object` bool conversion, since switching to `is null` would skip Unity's destroyed-object semantics. Behaviour should stay identical, so existing interaction and cutscene tests only need to pass unchanged.